Levels are built in code, but the tutorial and achievement messages show nothing. A level whose help can be shown gets no help text, so new players on level 1 get no guidance about selecting the castle, sending troops or winning. Later levels never explain new features such as upgrades, the fort, the gold mine, the spells or the academy. The achievement popup also comes up with empty name and description. The built levels should carry short per-level help text at the bottom of the field, with three steps on level 1. The achievement popup should show the actual name and description.

Right now the level builder creates the ground, the castles and the other spots, and it never attaches a LevelHelp. So whatever code calls ShowLvl1Help1, StartShowHelp and the rest has nothing to call, or finds a component with no text. The loader creates the "AchieMessage" sprite and its two text children, AchieName and AchieDescription. It adds an AchievementMessage but throws away the text meshes returned by Text(). The component can't write to them, and that is why the popup is blank. AchievementMessage now has public AchieName and AchieDescription fields, so I only need to assign the results of the two Text() calls to them.

For the tutorial I want a static table keyed by level number. Each entry is an array of step strings. Level 1 gets three steps, to match ShowLvl1Help1, ShowLvl1Help2 and StartShowHelp1, which use indices 0, 1 and 2. Levels 2, 5, 9, 13 and 19 get one panel each, and StartShowHelp shows index 0. I could hardcode this inside LevelHelp, but a table next to the level data strings keeps the level content in one place. When a level has an entry, I create a hidden "Tutorial" text under the level at y -4.2, below the field, add LevelHelp to it and set Steps. Levels without an entry get no help object. Callers probably check level.help for null, but I still need to look at those call sites.

LevelHelp looks up the level with transform.parent.GetComponent<Level>(). It must be a direct child of the level, and parenting it under t does that. Hidden() has to disable the tk2dTextMesh component, because Show sets text.enabled to true. Tests should check that level 1 shows the three steps in order and writes "l1help" after the last one. They should also check that a level without an entry has no Tutorial object, and that an earned achievement fills in both popup texts.